The Back/Forward history entries that ServerPagePresenter builds, including the disabled placeholder for an empty history, are tagged with an interaction type that does not match where they appear. They should carry the server toolbar type so the server page's toolbar picks them up consistently.

Today the server page presenter yields its navigation history items with InteractionType.WidgetDiv. That happens in two places. One is the disabled placeholder produced when entries is empty, which keeps the Back/Forward slot. The other is the per-entry items, whose Action calls navigate(index) with a copied index. Elsewhere, toolbar commands such as the publish buttons and LoginFromServer are being moved to InteractionType.ServerToolBar. These history items belong to the same server toolbar, so tagging them WidgetDiv probably leaves them filtered out, or grouped wrongly, when the toolbar asks for its interactions.

The fix is to change only the type argument on both InteractionItem constructions. Text, Order, IsEnabled and the navigate action stay as they are. I won't invent a new type, because ServerToolBar already exists and is what the toolbar consumer probably queries. I still need to check whoever filters these items by type. A test should assert that both the empty placeholder and the real entries carry ServerToolBar, and that each entry still navigates to its own index.